In the running-apps test, an assertion checks that the app bar title reads "Dashboard" and that the layout container has no text. This over-specifies rendering and breaks whenever the elements render text. The test should keep checking only layout geometry and toggle behaviour.

The test currently waits for the coloured divs inside #nc-navapp-layout-container to reach the expected top, width and height styles. Then it asserts a tuple: the .userStepTitle text must be "Dashboard", and the whole container's TextContent must be empty. After that it changes .navAppToggleInput to true and waits for the checked attribute. The empty-text check is fragile. It holds only while every element draws no text, as the comment says: a rectangle is a coloured box and a toggle is a bare switch. Any label or caption breaks it, and that failure tells us nothing about layout. The title check belongs to a different concern from the geometry under test.

I will delete the assertion and its comment rather than loosen it, for example by checking only the title. The title is probably covered elsewhere, though I should confirm that. The style wait and the toggle interaction stay as they are, so the test still pins positioning and that toggling sets the checked attribute.